Settings is missing several controls, and the appearance page gives no clear picture of what follows the shared look. There is no way to turn dock, card and overview animation down or off. There is no setting for the wash behind rows inside a card, such as todo items and files. The "parts" section lists only the top bar and the launcher, always with the same generic hint, so a user cannot tell which parts, including individually styled cards, have drifted from the shared look. "Restore shared look" on a card should reliably bring that card's colours back in line.

The appearance page ends with a "各部分外观" section that loops over two hard-coded entries, the top bar and the launcher. Each entry gets the same description, "跟随上面的卡片外观，或在它的页面里单独设定", and an "调整…" button. The button indexes `_pages[pageKey]` directly. The section says nothing about whether the part actually follows the look. The desktop cards and the dock are not listed, even though cards can each carry their own colours on the Components page.

I want the section to report real state. It should cover every part: the desktop cards, the launcher, the top bar and the dock. Each row shows its actual status, and a summary line says whether everything follows. The launcher and top bar statuses come from their `FollowCardLook` flags. The dock always follows, so it gets the fixed follow text and a link to the dock page. For cards I count the visible components that have a look of their own. That count drives the status text and the button label, which points at the component list. Hidden components are skipped, since they are not on the desktop. I'll also look up the page with `TryGetValue`, so a page that isn't built yet does nothing instead of throwing.

To decide whether a card "has its own look", I compare it against what the shared look would give that card kind. `DesktopStyleRules.ComponentLook` takes a notepad opacity for text-first cards, so I need the same value that `App.ApplyDesktopStyle` uses. I'll keep it as one named constant with a comment pointing back there. The restore button has to produce exactly what this test checks for. So instead of calling `_app.UseSharedLook`, I'll write the three fields the test compares: background colour, opacity and text colour, all taken from the same `ComponentLook` result. That makes restoring and counting agree by construction. Colours compare case-insensitively. Opacity gets a 0.005 tolerance so float noise doesn't count as a custom look.

Motion gets a new fold at the end of the dock page, with a Standard/Reduced/Off choice bound to `style.Motion`. The dock reads the value from the style itself. The cards and the launcher read it from `CardMotionAnimator.Motion`. So on change I save, and `App` needs an `ApplyMotion` that copies the style value across. `App` also has to call it once at startup after loading state, or a saved setting would be ignored until the user touches the selector. The row text notes that when the system has animation off, nothing plays. I'm not adding logic for that here; I'm relying on the existing handling, which still needs a look.

The item surface settings go into the "more" fold next to card shadow. There is a light/dark radio pair bound to `ItemSurfaceTone`, plus a 0–1 strength slider bound to `ItemSurfaceStrength`. Both go through `Change`, like the other style rows, so they redraw and save the same way. The hint mentions that near-transparent cards are lightened automatically. That is the renderer's job, and I should confirm it does this rather than assume it.

Tests should pin several things down. A visible component with a custom background, opacity or text colour counts toward the card status, and a hidden one does not. An opacity within 0.005 of the shared value still counts as following. After the restore button, that component no longer counts. The summary reads "all follow" only when no card is custom and both the launcher and the top bar follow. Choosing a motion level updates the style, schedules a save and sets `CardMotionAnimator.Motion`, and a saved level is applied at startup.